Saving the bound metadata to a file currently truncates the target file before serialization runs. If serialization fails, the user sees an error message but ends up with an empty file and loses the previous contents. A failed save should leave the existing file untouched, and callers should learn that the save failed.

Right now the method opens a FileStream with FileMode.Create before the try block, so the file is emptied up front. Serialization then runs into a MemoryStream, which already keeps partial XML from reaching disk. But if Serialize throws, the catch only shows a MessageBox and swallows the exception. The file is left empty and the caller thinks the save worked. The memory buffer was meant to protect the file, and that protection is undone because the file is opened too early.

I'll declare the file stream as null and open it only after Serialize returns, just before the bytes are written. The finally block must then close it only when it is non-null. After the MessageBox I'll rethrow, so callers can react to the failure. The callers probably need a look to confirm that they handle the exception.

A test should make serialization fail on a pre-existing file. It should check that the file's contents are unchanged and that an exception reaches the caller. A second test should check that a successful save writes the full XML.